The StruWalker control keeps the handlers for its public events in private fields with two-letter names such as ur, us, ut, ve, vk and vm. Nothing in these names tells a reader which event a field belongs to. Anyone reading the code that raises ModelChanged, ModelLoadFailed, the selection-changed event or the draw-complete notification has to look up the declarations and accessors to follow it. I want every one of these fields to have a descriptive name tied to its event, including in nearby comments. Event behaviour, threading and public signatures must not change.

The fields are declared in one partial file and wired up through explicit add and remove accessors in another. In this file they are raised in several places. When the document changes, us (ModelChanged) and then ve are raised only if the handle has been created, and through Invoke when InvokeRequired is true. After a failed load, ut is raised once the information message box has been shown. At the end of a finished draw, vk is raised only when the document holds at least one model. When the selection changes, the view is invalidated and then ur is raised. Each site first checks the field for null.

The problem is readability, not behaviour. A line like "if (this.ve != null)" hides which event fires. The comment above that block talks about the model having changed, so a reader could easily assume the wrong event. I take the mapping from the declaration order and the accessors, not from comments: ur is selection changed, us is model changed, ut is model load failed, ux is annotation translations changed, ve is units changed, vf is document imported, vk is draw complete, and vm is current model changed. The generic fields map the same way to the annotation, markup, task, load-file, clash-result and alternate-import events. I'll use names like mModelChangedHandlers and mUnitsChangedHandlers. The m prefix matches mStruWalkerDocument and mLiteMode, and the Handlers suffix makes clear the field holds subscribers and is not an event.

One option the code suggests is turning these into field-like events and dropping the hand-written accessors. I'm not doing that. CurrentModelChanged deliberately has no backing event of its own and stores its handlers in vm. The cross-thread paths also wrap the delegate in CrossThreadEventCallback, and InvokeModelChanged passes us.Invoke to it. Keeping the accessors and only renaming the fields leaves every one of these paths exactly as it is. That includes the null checks, the IsHandleCreated guard, the Invoke dispatch and the Models.Count > 0 condition on the draw notification.

The compiler will catch any missed field reference, but not comments. One comment in the lite-mode draw path refers to "the vk event", and another above the draw-complete raise names vk, so both need updating. In other files, the UpdateModel comment mentions vm, and so does the CurrentModelChanged accessor. The rename touches the declarations, every event accessor, the import code that raises vl and vf, InvokeModelChanged, and UpdateModel. It is probably also worth searching for anything that reaches these fields by name through reflection or serialization. That would fail silently rather than at compile time.

Since no behaviour should change, tests should pin down the existing contract. Subscribing to each public event and triggering it should call the handler. Unsubscribing should stop that. The draw-complete notification should fire only when the document has at least one model, and ModelLoadFailed should fire after a failed load. A ModelChanged raised from a worker thread should still reach its subscriber on the UI thread. A clean build across all the partial files confirms no old name is left.